The ad manager carries leftover clutter from sample code. There are throwaway locals that only copy a constant before passing it on, a bare `return` at the end of a method, and a temporary that is returned immediately. This makes a small class harder to read than it needs to be. I'd like the ad-loading and splash setup code tidied so each call reads directly. Behaviour must not change: the same IDs, the same options and the same callbacks.

Right now several methods in MyAdManager take a detour for no gain. SetSplashUserData declares sdkAppId and sdkBannerId, assigns "YOUR_APP_ID" and an empty string, and only then passes them to ABUSplashAd.SetUserData with ABUAdnType.ABUAdnPangle. LoadNormalRewardAdV first sets unitIDVertical to an empty string, then overwrites it with 安卓竖屏激励广告ID. LoadBannerAd does the same with unitID and 安卓Banner广告ID. getRewardVideoTTVideoOption stores the result of the getRewardTTVideoOption call in mttVideoOption and returns it. The initialising method ends with a redundant `return;` after LoadBannerAd(). None of this changes anything. It is just noise, probably left over from sample code where the IDs were chosen per platform.

The fix is to inline each value at its call site and drop the trailing return. The literals, field references, the `false` argument to LoadRewardAd, and the builder chain (auto-refresh 10, image size 320×150, both callbacks) stay exactly as they are. I'm not pulling the IDs into new constants or changing the SetUserData signature, because that would widen a pure readability pass. The only edge case is evaluation order. Each value is a constant, a field read or a single call whose result is returned directly, so inlining can't reorder side effects. The renames of WaitAndPrint coroutines and the abs locals elsewhere belong to the same cleanup and don't interact with this file. There is no new behaviour to test. A quick device run should confirm the reward, banner and splash ads still load with the same IDs.